Several battle tests each copy the same setup by hand: start the first battle, add spawn points, put in their own meta or client entities, service the connection, look up the player's actor and send a slot-1 spawn request. The copies have already drifted apart. Some service the connection twice after the spawn request and the rifle test does it once. I want one shared way to start a battle and spawn, with each test supplying only its own setup.

Right now SpawnWithRifle calls RoomTests.StartFirstBattle and then AddSpawnPoints. Next it creates the rifle's meta entity (MetaId 3, gun_rifle definitions with damage 7) and the HermitDotGlobalSettings entity. It then services the connection, finds the actor through GetEntityWithSrvPlayerIdentity, sends a SpawnRequest with SlotNumber 1 and services again. The dot test and the ability cooldown test run the same sequence with only the middle part changed, and those two service twice after spawning. I want to move the sequence into a RoomTests.StartAndSpawn helper. It takes a callback that receives the battle's contexts, so each test adds its entities at the point the meta upload happens, and it returns contexts, connection and actor. A callback fits better than a flag or a list of entities, because the ability test creates client-context entities and sets properties on them, while the other tests create meta entities.

The rifle test now goes through the same helper, so it probably gets the extra service pass the others had. I need to confirm that the later SendClientState(connection, actor, 1) still spawns the bots and the rifle assertions still hold. RoomTests is changing around the same time: the recording handler is giving way to a gateway transport wrapper. The helper should sit alongside that. The three tests have to keep passing unchanged, which shows the spawned character has the rifle, the dot, and the ability with its cooldown.